When a wall breaks, the debris pieces are chosen at random from the stone or wood prefabs, but only variants 1 to 4 can ever be picked. That range is fixed in the code. If variants are added or removed, the extra ones never appear, or loading fails for ones that no longer exist. The range should follow the real number of variants for each material, and stone and wood should be set separately.

The crash code builds debris by loading a prefab named from STONE_NAME_PREFIX or WOOD_NAME_PREFIX plus a random index. Both use Random.Range(1,5). With ints the upper bound is exclusive, so the index is always 1 through 4 for both materials. The count is a bare number repeated twice. It silently assumes both materials have exactly four variants in Resources. If one has more, they are never used. If one has fewer, Resources.Load returns null, and Instantiate probably fails before the position is set.

I want a separate count per material, RANDOM_STONE_NUMBER and RANDOM_WOOD_NUMBER, kept next to the existing name prefixes. Each call becomes Random.Range(1, count+1), so the inclusive range 1..count is clear and the off-by-one is handled in one place. One shared constant would repeat today's coupling. Scanning Resources at runtime is more than this needs.

The constants have to be declared with the right values, which still needs a check against the prefabs that actually exist. A test should show that, over many rolls, every index from 1 to the count appears and none outside that range does.